The cost-change audit service only lists records. Calling it to fetch a single audit record by id, or to fetch a page of records, throws NotSupportedException. Callers that work against the generic persistence service interface cannot treat this entity like the others: they have to special-case it or crash. Single-record lookup by id and paged listing should work for cost-change audits the same way they do for other entity services, and the class summary should stop saying these operations are unsupported.

Right now ProductCostChangeAuditService implements IPersistenceService<ProductCostChangeAudit>, but GetById and ToEntityListPaged just throw NotSupportedException, and the class summary says so. Any generic caller that looks up by id or pages through results blows up on this one entity. The sibling services are gaining the same two members, and ProductBarcode already has a paged/list method of this shape. So the right move is to match the established pattern here rather than invent something different.

For GetById I check PmUtilities.IsConnected first. Then I build an RdbQuery on ProductCostChangeAudit with an EQ clause on ProductCostChangeAuditDataRow.IdEntityColumn and return PmUtilities.GetEntity with a limit of 1. Any exception gets logged through logger.LogException, and the method returns null. A disconnected manager also falls through to null. For ToEntityListPaged I log "Persistence Manager is not connected!" via LogInfo and return an empty EntityList when not connected. Otherwise I delegate to PmUtilities.GetPages, and on exception I log it and return an empty list. Swallowing and logging is how the other services behave, and callers probably already expect null or empty on failure, not exceptions. This file doesn't seem to import the Rdb namespace the way the siblings do, so I fully qualify IdeaBlade.Persistence.Rdb.RdbQuery to stay consistent with the existing PagedRdbQuery parameter. The summary comment drops the NotSupportedException note.

Tests should pin these cases down:
- an existing id returns that record
- a missing id returns null
- a disconnected manager returns null from GetById
- a disconnected manager returns an empty list from ToEntityListPaged, with the info log
- a query that throws gets logged, and the method returns null or empty rather than propagating